The soul-jade refine row script still imports the old DRARIRO and ALDAREX namespaces. These need to give way to the project's shared ZMG namespace, the same move being made across the other UI mediators. The script has to keep reaching the ALDAREX game-data manager without any doubt about which type is meant, and the lock-toggle behaviour must not change. The stat row must still compile and behave exactly as it does now: the limit on locked stats, the rollback when a lock is refused, and the premium-cost check must all stay the same.

Today SoulJadeSlimItem pulls in DRARIRO and ALDAREX, along with CEvent, UI and UnityEngine, and calls GameDataMgr without qualification everywhere. That covers the lock handler OnClickLockTog, the refresh that fills the name, value, range and icon, and the pooled-row reset of Lock_tog. The lock handler reads hallowsData.soulJadeSlimList and refuses a new lock once three or more are held. It adds or removes soulJadeUnit.type, then asks IsAllowsFixed. Next it compares NeedYuanBaoNum against the GOLD count from propData. On either failure it flips the toggle back and removes the type again.

The need is to switch this file to import ZMG in place of the two older namespaces, in step with the other mediators such as HuoDongFaceMdt, RuneLevelUpFaceMdt and EquipFaceMdt. Once ZMG is imported and ALDAREX is not, a bare GameDataMgr may not resolve to the ALDAREX manager. It could fail to resolve, or ZMG could carry a type of the same name. I haven't confirmed which, so I won't rely on either. The lowest-risk choice is to write ALDAREX.GameDataMgr at every use site. That pins the reference to the exact type the code uses today.

One alternative is to keep `using ALDAREX;` next to `using ZMG;`. That could bring back an ambiguity if both namespaces define the same names, and it works against the goal of dropping the old imports. A using-alias for GameDataMgr would also work, but the other files in this sweep qualify inline, and I want them to read the same. So I'm qualifying each call, including the nested ones, such as the currentHallowsID argument passed into IsAllowsFixed.

The risk lies in the other names this file uses without qualification. These are FloatTextMgr, FLOAT_TEXT_ID, JSUtil, ItemData.GOLD, SoulJadeUnit and ItemBase. Some of them probably came through DRARIRO or ALDAREX before. Each one needs a look to confirm it still resolves through ZMG, CEvent, UI or the global namespace once the old imports are gone. If any of them lived only in DRARIRO, it will need qualifying too. The same check applies to SetButtonState and the hallowType field. In the other mediators, NotifyMgr is also being qualified as ALDAREX.NotifyMgr, so I should watch for similar cases here. None of the logic moves. The three-lock check, the Contains guard that keeps the list free of duplicates, and both rollback paths stay as they are, and so does the throwaway tempSoulJadeUnit used for the small icon.

Beyond this file, the rest of the sweep has to land together. The other UI scripts are getting the same import swap, and some are also dropping imports such as Expand, ClientCommonLib, ClientCommonLibWS and PathologicalGames. A half-migrated set would leave the project in a mixed state, so the whole group should build cleanly as one unit.

For verification, a clean compile is the first gate, with no ambiguous-reference or missing-type errors for this class. Behaviourally, a test should pin down a few cases. Locking a fourth stat while three are held is refused and the toggle reverts. A refused IsAllowsFixed or a GOLD shortfall leaves soulJadeSlimList without the type and resets the toggle. Refreshing a pooled row sets Lock_tog from the shared list, and the toggle is greyed out while IsHallowFixing is set. The displayed value, range text and icon sprite should match what they were before for the same inputs.